The Wi‑Fi popup's throughput graph decides how many bar columns to draw from a layout constant, the graph's vertical offset. It does not use the length of the sampled history. Today the two numbers probably match, so the bug is hidden. But any change to the popup layout or to the monitor's history length would stretch, squeeze or truncate the graph. The same fault exists in the network popup.

The graph should always show one column per history sample. The popup's custom `Hide` should build without a member‑hiding warning. The stale row‑height comment and the misleading variable names should be corrected so the code reads truthfully.

In the graph‑drawing routine of `WifiPopup`, the bar pitch is `rect.Width / GraphTop`. The number of samples drawn is `Math.Min(history.Count, GraphTop)`, and the left gap is `GraphTop` minus that. `GraphTop` is the y‑offset of the graph inside a connected row, 60 design pixels. It has nothing to do with how many throughput samples exist. The network popup's matching routine carries a comment about "the 60 bar columns", and the history length is probably 60 as well. That is why nothing looks wrong on screen. The coupling is accidental. If someone moves the graph down a few pixels, the bars get narrower and empty columns open up on the left. If the monitor keeps a longer history, the oldest samples are silently dropped.

The fix is to derive all three quantities from `NetworkMonitor.HistoryLength`: pitch, visible count and left gap. That constant is the real authority on how many samples can arrive. I could introduce a separate local "bar count" constant in the popup, but it would only duplicate the monitor's value and could drift again. I'm also renaming `firstSlot` to `count`, because it holds how many samples are drawn, not a slot index. With that name, the `history[history.Count - count + index]` indexing reads plainly as "the last `count` samples".

For edge cases: when the history is shorter than `HistoryLength`, `count` is the history size. `leftGap` then pushes the bars to the right edge, so the newest sample stays anchored on the right as before. If the history ever grows longer than `HistoryLength`, the `Math.Min` clamps it and only the newest samples are drawn. The bar width keeps its `Math.Max(1f, …)` floor, so a narrow graph still draws at least one‑pixel bars.

Several smaller corrections go alongside. `Hide` on the form hides the inherited `Control.Hide`, and the compiler warns about it. Marking it `new` states that intent without changing behaviour. Callers holding a `WifiPopup` reference still get the fade‑out, and callers holding a base reference still get the plain hide. The detail line's top offset uses a literal `18 + 2`. `ConnectedRowHeight` is `GraphTop + GraphHeight + RowGap`, commented as 108, which makes `RowGap` 12. Combined with the corrected 66 for `DisconnectedRowHeight`, that makes `LineHeight` 18. Writing `LineHeight + 2` therefore leaves the pixel position unchanged while tying it to the constant. The `DisconnectedRowHeight` comment says 50, which does not match `3 * LineHeight + RowGap`, so I'm correcting it to 66. `lowRateReadable` and `highRateReadable` are really the readable variants of `DownColor` and `UpColor`, so they become `downReadable` and `upReadable`. The single‑use `w` local is folded into `innerWidth`.

The network popup has the same graph bug and the same warning, so it needs the same treatment. Its graph rectangle should use `GraphTop` and `GraphHeight` instead of literals. Its viewport minimum should use `EmptyRowHeight`. Its bar heights should be renamed from `downUp` and `upUp` to `downHeight` and `upHeight`, so the two popups stay parallel. Other places that might divide by a layout constant where a sample count belongs still need a look.

A test should pin down the column geometry, not pixels. For a given rectangle width, the pitch should equal the width divided by `HistoryLength`. A history shorter than that should leave exactly `HistoryLength - count` empty columns on the left. That should stay true even if `GraphTop` is given a different value. A build with warnings‑as‑errors would also catch any remaining member‑hiding warning on `Hide`.